Filtering the communications grid by campaign fails for a client or a staff member. The query errors out instead of returning that campaign's mail. Users need the client and staff lists narrowed to one campaign, without items from other campaigns.

Right now FetchGridData ends each Staff, Client and Job filter fragment with a closing parenthesis and no trailing "and". When StartDate is among arrColumns, it also appends "Order By C.StartDate Desc" to strFilter: right after the Staff history condition, and in the non-union branch for Client and Job. Any condition that comes after, such as the campaign restriction, probably lands after a bare clause or after the ORDER BY. That gives invalid SQL, and ErrorMsg ends up set. I want each fragment to end in "and" so further conditions chain onto it. I also want the ORDER BY gone from strFilter so it is applied once the WHERE clause is complete. The union branches already add their ordering to strUnion and can stay as they are.

I still need to check where the filter gets closed off, so that a trailing "and" is never left dangling when no campaign is given, and that StartDate ordering still happens. The test creates a mail under a campaign and a second mail without one. It then asks for the Client and Staff grids with that campaign and StartDate selected. The first mail must appear and the second must not, with ErrorMsg reported if the query fails.